When I select an element such as a page header in the graphical layout editor, the property grid shows the raw control instead of the properties of the node it stands for. The layout editor also displays the wrong text for these elements. Selecting a layout element should show its node's properties, such as its Id, so that users can edit the interview from the layout view.

Right now SetDisplayedObjects wraps an item only when it is an INode that has no PropertyDisplayable. It builds an INodePropertyDisplayable from the editor's _serviceContainer so that edits go to this editor's command stack. Any other object goes to the grid as it is. A layout element is not an INode, so the grid shows control properties. These element types already carry a PropertyDisplayableAttribute that names their displayable type. I will read that attribute from item.GetType(). If the item has no PropertyDisplayable and is not a node, I will create the named type through Activator with the item and _serviceContainer. The displayable types probably need a constructor of that shape, and I still need to check that each one has it. The node branch stays first, so nodes behave as they did.

The header text also needs a fix. The element should refresh its text when its base element changes. Mono's designer host also replaces a control's text with the site name when the control is added, so the layout editor should keep the text the control had before it was added. The test should open the layout editor and check that the header's text equals its node's Text. It should then select the header through IPropertyGridService and assert that the grid's selected object reports the node's Id.